The solver's public delegates and the abstract `SetValue` method use meaningless parameter names like `p0`, `p1`, `p2`, `p3`. These names show up in IntelliSense, in generated docs and for callers using named arguments, so the API is hard to read. Parameters should get descriptive names that match their purpose, with no change to types or behaviour.

Several public signatures in `Tortaria.Solvers` carry placeholder parameter names. `FunResidualDelegate` and `FunZeroCrossingDelegate` each take a single tuple named `p0`. `NonlinsysResidualDelegate` takes `(int p0, double[] p1, double[] p2, int p3)`. The abstract `SetValue(double p0)` says nothing about what the double is. The delegate shape `NonlinsysResidualDelegate` looks like a classic nonlinear-system residual callback, so I name its parameters `n`, `x`, `f` and `iflag`: dimension, input vector, output residuals and a status flag. The single-tuple delegates get `args`, and `SetValue` gets `newValue`, which fits its summary about setting the input value. I keep the types, the tuple shapes and the attributes exactly as they are. Only the names change, so binary callers and lambdas passed as delegates are unaffected.

I am only renaming, not restructuring. Unpacking the tuples into separate named parameters would be clearer, but it would break every site that builds or invokes these delegates, and the F# interop implied by the `CompilationMapping` attributes probably depends on the tuple form. Renaming can still break C# callers that pass named arguments such as `p0:`, and VB callers the same way. Overrides of `SetValue` that keep `p0` will compile without any compiler warning. Those overrides still need a look and an update to `newValue`. There is no behaviour change to test, so a clean build of dependent projects is the real check.